Protocol messages that carry collections (lists, dictionaries) compare and hash those fields by reference. So two decoded messages with identical contents are reported unequal and hash differently. Equality and hashing should reflect the collection contents, so that equivalent messages compare equal.

Right now ReturnDailyRankInfo.Equals checks records and ranks with their own Equals, and GetHashCode adds records.GetHashCode() and ranks.GetHashCode(). For List and Dictionary these are the object defaults, so they test identity, not contents. The scalar fields (mapid, attrtype, attrvalue) already compare by value, so only the collection fields are wrong. Other message classes such as ReturnAwards and RequestRecycleItems even carry comments admitting the reference behaviour.

Fixing each class with inline loops would repeat the same logic everywhere. Instead I'll route every collection field through one shared pair, GNET.Common.Beans.Same and GNET.Common.Beans.Hash. The helper probably needs to handle nulls, nested beans, and dictionaries with keys in any order, and Hash must stay consistent with Same. One message still compares vehicles by reference and probably deserves a look too. A test should decode two equal messages into separate instances and assert they are Equals with matching hash codes, then change one element and assert they differ.